The web pages call the shared encode/decode helpers through short names like `Common.Common.Decode` and `Common.Decode`. These resolve ambiguously or to the wrong type now that namespaces have shifted, so builds break. Every such call should clearly reach the core `Common` helper class.

In this page handler, the ID from the query string is turned back into an int with `Convert.ToInt32(Common.Common.Decode(Id))`, and the redirect back to `./Index` encodes `IncidentId` with `Common.Common.Encode`. The partial name `Common.Common` depends on how namespaces resolve from inside `LordeFen.Web.Pages...`. Other pages write just `Common.Decode` or `Common.Encode`. Once another `Common` namespace or type is reachable, these names probably become ambiguous or bind to the wrong thing. I'll write out the full name, `LordeFen.Core.Common.Common`. A `using` alias would also work, but it would add a new alias to every file. The full name is explicit and matches how the other pages are being fixed.

Behaviour must not change. The same Decode and Encode methods should run on the same values, and so should `CheckNullInt` in the other files. The same sweep has to cover every page that calls these helpers, including HRM, Safety and ExaminationSetup. A test should confirm the project compiles and that a decoded incident ID still round-trips through Encode in the redirect.